Scanning backward for the previous register group skips index 0. When the first register belongs to a different group than the starting one, it is never found, so navigation to the earlier group misbehaves. The backward search should consider every earlier register, including the very first.

FindGroupIndex takes a start index and a direction and returns the first index whose GroupName differs from the one at startIndex. For PREV, it pre-decrements and loops while startIndex > 0. That means Registers[0] is never compared. If the only different group is at index 0, the search falls through. It returns the bound the loop stopped at, which is 0. That result is indistinguishable from a real match at 0, and the doc comment even admits that index 0 is never tested. The fix is to loop while startIndex >= 0. Then index 0 is checked, and "not found" ends at -1, which mirrors NEXT returning Count. I'll update the summary comment to say the PREV bound is -1.

Callers that treated 0 as "no previous group" probably need a look. They now get -1 and must not use it as an index. Tests should cover three cases. A different group sitting only at index 0 should return 0. An all-same-group list searched PREV should return -1. A startIndex of 0 should also return -1.